The flags on the member-conversion state have names that do not match what they hold. Code that reads "hasGetter" or "hasSetter" is really testing something else, which makes the converter hard to follow and easy to break. The names should say what each flag means, with no change in conversion output.

In this file, the branch that handles the current method's full name, and the same name without its last character, is guarded by isFunction or hasGetter. A later block that looks at setterParameterName is guarded by hasSetter. Elsewhere, the parameterized-property code tests nameHasTypeCharacter where it clearly means "has a getter" (it renames to get_X and emits the get accessor). It also tests isAsync where it means "has a setter" (it calls insertSetterMethod). The labels appear to be shifted across the fields. So I'm renaming the fields to match their meaning rather than adding new flags or changing which data each check reads.

In this file, the field now called hasGetter becomes overloaded, and the one called hasSetter becomes isGeneric. The property-conversion files and the GlobalVars field rewrite then use hasGetter and hasSetter for the flags those names really describe. Every reader and writer of these fields has to move together. A missed site would compile but quietly read the wrong flag, so I still need to check every assignment. A test should convert parameterized properties with only a getter, only a setter, and both. It should also convert functions and read-only field assignments outside constructors, and confirm the output and status messages stay the same.